The doc comments in the shock vapour look code and the view cull code cite section numbers of SPEC.md, such as §17.1.3, §17.4 and §17.5. Those references should go, so that each comment explains the behaviour on its own without sending the reader to the spec.

Several summaries in EelooShockLook point at spec sections. The class summary cites §17.1.3, §17.4 and §17.5. The fog opacity summary cites §17.1.3, and ConeHalfAngleDeg cites §17.4. EelooViewCull's summary cites §17.5. The prose already carries the meaning: the fog builds up between ConeStartMach and ConeFullMach, fades between ConeFadeMach and ConeEndMach, and scales with air density, and the half angle is asin(1/M). So the section numbers add nothing the reader needs. They also tie the comments to a numbering that can drift.

I'll remove only the parenthetical references and keep every sentence intact. Where a summary ends up short, I'll fold its wrapped lines back together. I won't restate spec content in their place, because the comments are already self-contained. No code changes, so there is nothing for a test to check. Other files probably carry similar SPEC.md citations, and a search for them is still worth doing.